The window test driver can only open the main window offline. There the central browser and the register rights (the guild jobs) never start. So no test can sign in with Discord through the browser and check that the sites and the calls use that session. Tests need a way to open the window as the program does when online.

Today Open puts this thread's context in first, builds the Store and the FormApp, shows the form, pumps messages and hooks Answer to Application.Idle. That is enough for offline window tests. It never runs what the program starts when online, EnableCentralBrowser and EnableRegisterPermissions, so the centralBrowser field and the guild jobs stay inert. A guild window test would find nothing to sign in through. I give Open an optional online flag that defaults to false, so every existing caller keeps the offline behaviour. When the flag is set, Open calls those two private methods by reflection with the driver's Any binding flags, before the form is shown, which is probably the program's own order.

The call has to come after UseThisThread. That way any awaits in those jobs come back on this thread, which the tests pump. Making the methods public only for tests would widen FormApp, so reflection is the smaller step, though a rename would break the test only at run time. A new guild test can then open online and click "Connecter Discord". It should check that the account label reads the signed-in name and that the Îles page shows the session. It should also check that a site outside the allowed list is refused, and that an expired session clears playerSession.